An OQL path expression that does not end in an entity currently crashes with a null dereference, both while it defines names in scope and when its columns are requested. It should not crash. It should add no associations, return no columns, and leave the error for the normal error check to report as a proper message.

In the scope-building method, after defining the path's name in `oqlScope`, the code calls `this.MetaObjectId.Resolve(context)` unconditionally. The existing comment admits this relies on the path ending in an entity. When it does not, `MetaObjectId` is null, and we throw before any meaningful diagnostic appears. `GetColumns` has the same unguarded call. Both methods already handle a null `metaObject` gracefully: associations are skipped, and `GetColumns` returns an empty list rather than null. So the simplest fix is to guard the dereference and feed null into those existing paths.

I could throw a dedicated exception here instead. I'd rather not, because CheckForErrors probably reports this case, and a null guard keeps one place responsible for the message. A test should run a path ending in an attribute or association through scope building and `GetColumns`. It should confirm there is no exception, that the column list is empty, and that CheckForErrors still yields the error.